The member form (анкета) card needs three read-only views that span all of a member's SROs and entry applications, and today they have to be pieced together one application at a time. First, the incoming documents list should show the documents already saved, with their attached file counts. It should also list the required or optional document types that are still missing for every SRO the member belongs to, respecting the resident or non-resident status. Second, the card needs a history of agreements, certificates and partner certificates issued under the member's applications. Third, it needs the work types requested under those applications.

The existing incoming-document code works per entry application. It takes an application id, an SRO id, an application type and a residency flag. That fits the application screen, but a member form belongs to several SROs through T_MemberFellow, so the card has no single SRO or application to pass in. I need a member-level loader keyed only by the form id.

For incoming documents, I start from the rows already stored in T_SROMemberIncomingDocument for the form. Their display fields (IsRequired, DocumentName, Order) come from the linked T_IncomingDocumentsType. DocumentCount is the number of non-deleted T_Main_FileHeader rows where RowId is the document's Gid and the stereotype is IncomingDocuments. I then collect the distinct SROIds of the member's non-deleted fellowships. I take the active document types of those SROs and drop any type already present for the same IncomingDocumentId and SROId. I keep a type if the form is a resident and the type has IsForResident, or if the form is a non-resident and the type has IsForNotResident. The surviving types become unsaved documents with a count of zero, which is correct because they have no Gid and no files yet. The duplicate check compares against an in-memory list, so I materialize the types first and filter in memory instead of asking LINQ to SQL to translate a local collection. The result is ordered by SROId, then Order. The form is fetched with First, so an unknown id throws rather than returning an empty list. I think that is acceptable for a card that is opened from an existing form.

For the document history, the info type maps to a stereotype: Agreement to Agreement, Certificate to Certificate, and anything else to CertificatePartner. I join T_MemberFellowDocumentHistory to T_EntryApplication on the application id, filter by the member id and filter TypeId by the info type. Each row gets the application number and the first non-deleted T_LinkedDocumentHeader id for that stereotype and row, or null if there is none. I return newest first. I compute the related document inside the projection so the whole query stays a single SQL statement. Loading headers separately would mean one round trip per row.

For work types, I join T_EntryApplicationService with T_EntryApplication and T_ServiceCategory. I keep the member's non-deleted applications and order by registration date, then category code. A row may carry only a category, so ServiceId falls back to 0. Code and name come from T_Service when a service is set and from the category otherwise. The nullable Applicated, Approved and Recommended flags default to false.

Other pieces probably need work as well. The projection types V_MemberInfoHistory and V_MemberService need to exist as data contracts. T_SROMemberIncomingDocument needs non-column properties for IsRequired, DocumentName, Order and DocumentCount, likely in a partial class that I should check. The WCF service contract and the client card have to expose and call these methods.

Tests should cover several cases. An existing type must not appear twice. Types from SROs of deleted fellowships, and inactive types, must not appear. Residency filtering must work in both directions. Deleted file headers must not be counted. Each info type must link the right stereotype's document, and a missing linked document must give null. Service rows with no ServiceId must show the category code and name. Both lists must come back in the stated order.